In the AXIS access-level group items service, a door added to a group through AddItems does not come back from GetItems for that group. Removing the group with Delete also does not tell the driver to drop that door. The remove message it sends names the wrong keys in DoorReferences, so the door keeps its access on the controller. Adding and then reading or removing a group's doors should behave consistently, and the removal command should name the actual doors. A test should cover the add, list and remove round trip.

Today, when AddItems creates or reuses an AxisLevel for a group, it reads existing AxisLevelsDoors rows by comparing LevelKey to link.UniqueKey. It also writes new relation rows with LevelKey set to link.UniqueKey. The existing comment says GetItems and Delete join relations on the AxisLevel's UniqueKey instead. So rows written by AddItems are invisible to those readers, and the door never shows up among the group's doors. The query near the bottom of the service that filters by doorKeys also matches on link.UniqueKey, so it has the same mismatch.

The fix I'm choosing is to make the writers agree with the readers and key relations on level.UniqueKey in all three places. The other option would be to change GetItems and Delete to join on the link's key. That would spread the link key into more queries. A relation that belongs to an AxisLevel naturally points at that level, and the readers already assume so. Existing rows written with link keys would stay orphaned. That probably needs a look, but it is outside this change.

Delete has a second problem. In its loop over the level's relations it adds item.UniqueKey to downloads. That is the relation's own key, so Command.RemoveAccessLevel carries relation keys as DoorReferences, which the driver cannot match to any door. It should add item.DoorKey instead. DoorKey is nullable, so I only add it when HasValue, rather than forcing a value or passing an empty Guid. The relation row is still removed in either case.

The test should seed an Axis door on a seeded controller, plus a time schedule, a group and an operator scope. It then calls AddItems with that door and asserts that exactly one result comes back. GetItems should return a single item whose UniqueKey is the door. After Delete, the test waits on the axis-system queue for a Command.RemoveAccessLevel message whose first DoorReferences entry is the door's key. A timeout there means the wrong key was sent. Cleanup has to remove the Axis.Levels rows, the AccessLevelGroup rows with SrcSystem 5, and the schedule.